When saving an MTS interface error in account maintenance, the follow-up prompt about other errors sharing the old customer/supplier entity appears even if the save failed. That prompt should only appear after a successful update, so users aren't asked to propagate a change that never happened.

Right now the save path awaits UpdateMtsInterfaceErrorDetails and stores the outcome in isUpdated. It then checks for other errors with the same cussupentity id using only the entity values: OldCusSupEntity and CusSupp must both be non-blank and must differ. Nothing in that condition looks at isUpdated. So when the service call returns false, the user still gets the dialog whose Yes callback carries the new value over to other records. That is wrong, because the value was never persisted for the current record.

The smallest fix is to add isUpdated as the first term of the existing condition. That keeps the current behaviour when the save succeeds and skips the propagation prompt when it fails. Whatever follows the block still needs a look, to confirm the failure is reported somewhere else. A test should check that a false return from the update shows no dialog, and that a true return with differing, non-blank values still shows it.